Moving an entry up or down in the designer collection reorders the designers and the underlying component collection, but each moved designer's site keeps its old name. Afterward, site names no longer match list positions, so anything that identifies an item by its site name finds the wrong item. After a move, every site name should again equal that item's index.

Today MoveDown and MoveUp swap a designer with its neighbour in _designers and do the same for the component in _collection. Then they raise ListChanged with ItemMoved, giving the new index and then the old one. Nothing touches Site.Name. Sites are named by position, so after a swap two items carry each other's names. A sibling collection even documents this as a known gap. A move only exchanges two adjacent entries, so only those two names go stale. I plan to rename just those two slots: index and index + 1 for MoveDown, index − 1 and index for MoveUp. Each gets i.ToString(CultureInfo.InvariantCulture). Renumbering the whole list would also work, but it does needless work. The invariant culture keeps names digit-only no matter the user's locale.

The rename has to happen before ListChanged fires, so handlers see consistent names. The bounds checks already keep both touched indices valid. I should look at how name collisions are handled. While the first site is renamed, its new name briefly equals the neighbour's name, and the site container may reject duplicates. The sibling collection should get the same fix, with its stale comment dropped. A test should move an item in each direction and check that every Site.Name equals its index before the event reaches a listener.